The WidgetsPageViewModel constructor builds its widget rows in a roundabout way. It reads Language and throws the value away, fills a temporary list, and then wraps it. Simplify it so the intent is plain. The page should behave exactly as it does now.

Today the constructor does `_ = Language;`, which does nothing useful. Title(widget) probably reads the language itself. It then creates an empty List<WidgetRow>, AddRange's the projected HomeWidgetExtensions.AllCases into it, and assigns rows.AsReadOnly() to Widgets. The discard and the staging list add nothing. The comment about reading the language once describes the discard rather than the real guarantee, which is that the titles are fixed when the row is built. I'll assign Widgets straight from the Select, with ToList().AsReadOnly(). That keeps the same read-only list type, where a collection expression might change it. It also matches the same cleanup in AppearancePageViewModel.

I'll reword the comment to say that titles use the language current when the page is built. One thing to check: dropping the discarded Language read must not skip some side effect of the getter. Title probably touches it anyway. Ordering still holds, because Widgets is set before Chips, Cameras and Reload(). A test should pin down that Widgets has one row per AllCases entry, in order. Each row should carry the right open state and titles in the construction-time language.